Several identifiers in the game scripts are misspelled, and the tests have to use those spellings too. The oil method is `ChangeOilVolue`. The continue flag on `back` is `frintEnd`. The plane script has `fristEnd` and `bomTime`, and the game manager has `fristdead`. These names are hard to search for and easy to mistype, and they make the oil and continue logic harder to follow. I'd like them spelled properly, as `ChangeOilVolume` and `firstEnd`, across the game code and the test suite. Gameplay must stay exactly the same, and every existing test should still pass.

The oil level is changed through one public method on `gameMangers`, currently spelled `ChangeOilVolue`. It subtracts its argument, so the oil pickup's -50 adds 50. Callers are `back.Continue`, the plane's oil trigger, `RunButton`, `JumpButton` and several places in `MainTests`. A static `back.frintEnd` records whether the one continue has been used. The border, wall and bomb collisions read it, `menu` reads it when awarding gold, `menu`'s scene-reload paths and `Play`'s setup reset it, and the tests set it. There are also private misspellings: `fristEnd` and `bomTime` in `bird`, and `fristdead` in `gameMangers`. None of this is broken at runtime. The names are simply wrong, and the tests have to repeat the wrong spelling.

I'll rename each identifier outright and update every reference. I won't keep `ChangeOilVolue` as a forwarding wrapper. All the callers I know of are in this project, and a leftover alias would keep the typo alive. The method is public, though, so I still need to check whether any scene or prefab wires it by name in a persistent event listener. The project-wide search should also cover the other places that reference it. `back.frintEnd` is static and so not serialized. The `bird` and `gameMangers` fields are private, but I should still check whether any of them carries a serialization attribute before assuming scene data is unaffected. `fristScore` is a separate public field that the tests also touch, and I'm leaving it out of this set.

One subtlety comes from the rename itself. After it, `back.firstEnd` and `bird`'s private `firstEnd` share a name, even though they are distinct. The static one on `back` gates whether a continue is offered. The local one is only set in `bird`'s setup and in `bird.Change`, and logged. This compiles fine, because the static is always qualified with `back.`. But the existing comment at the border check, which says they differ, becomes more important, so I'll update it to use the new names rather than drop it. The Chinese comments beside the renamed fields stay as they are.

In `MainTests`, the calls that take 66.8, 60, 100 and 30 off the oil switch to `ChangeOilVolume`. The assertions around them, such as oil reading 90 and then capping at 100 after pickups, must pass unchanged. The score test that sets `back.firstEnd = 1` before `UpdateScore(120)` still has to show gold being awarded differently after a continue. The Restart test must still show `back.firstEnd` reset to 0 when the Main scene reloads. `Play` resets `back.firstEnd` to 0 in its setup before it loads the scene, so tests stay isolated. If the suite compiles and passes with identical expectations, that confirms the rename is purely cosmetic.